Throughout the UI scripts, every access to a shared data object is written as SingletonBase<PlayerData>.Instance, SingletonBase<LanguageData>.Instance, SingletonBase<RoleData>.Instance or SingletonBase<CarData>.Instance. This makes simple lines long and hard to scan, especially nested calls such as looking up a role's description text. It is also inconsistent with managers like AudioManager or TipsPanel, which are reached as Name.Instance. The call sites should use the shorter PlayerData.Instance style instead. Every panel and item must behave exactly as it does today.

The car select panel reads and writes player state entirely through SingletonBase<PlayerData>.Instance. It reads coins, gems, the current car and character ids, MaxCarId and CharactorList, and it subscribes to CoinChange and JewelChange. It also goes through SingletonBase<LanguageData>, SingletonBase<RoleData> and SingletonBase<CarData> for text, unlock types and prices, and car names. Nothing about the logic is wrong. The problem is the noise. A line like the one that sets unlockTxt.text nests two generic-qualified singleton lookups, and the type argument repeats the class name every time. Meanwhile AtlasManager.Instance, AudioManager.Instance and TipsPanel.Instance already read as plain Name.Instance in the same methods.

The fix I want is purely at the call sites: write PlayerData.Instance, LanguageData.Instance, RoleData.Instance and CarData.Instance. If these data classes derive from SingletonBase of themselves, and they probably do, a static Instance declared on the base is reachable through the derived type name. It then resolves to the same member, so the generated behaviour does not change. Before relying on that, I still need to check that none of these classes declares its own Instance that would hide the base one. If one did, the short form would bind to a different member.

I considered caching the instance in a local variable or a field, for example one PlayerData reference per method or per panel. That would shorten things further, but a field could outlive the singleton if it is ever recreated. It also changes when the lookup happens, and that is a behavioural difference I do not want to introduce in a readability change. Another route is a using-static import, but that would hide which object a call like GetText belongs to. Writing the class name directly keeps each access self-describing and identical in timing to today.

The places where semantics could slip are the mutations and the event subscriptions. In BuyCharactorOnclick and VideoCallback, the CharactorList array is modified and then assigned back to the property so PlayerData records the unlock. That assignment must still go through the same setter, and so must the Coin and Jewel decrements, including the (int) cast on the gem price. The += on CoinChange and JewelChange in Init has to target the same events, or the red-point refresh stops firing. SelectCarOnClick's comparison against MaxCarId and the early return with the "BikeLock" tip stay as they are. Only the receiver expression changes.

This only pays off if it is applied everywhere, not just in this panel. MainPanel, CarUpgradePanel, CarSelectCharactorItem and EarnCoinSpeedPage use the same long form for PlayerData, LanguageData, CarData and RoleData. Other scripts probably do as well, so I will convert them all together and then search the project for any remaining SingletonBase< usages outside the base class itself. Mixed styles would undo the point of the cleanup.

Since the intent is zero behavioural change, verification centres on equivalence. The project must compile with no new ambiguity. Opening the car select panel must still centre the in-use car and character, with the id minus one mapping to the index. Buying a coin-priced and a gem-priced character must deduct the right amount, flip the entry in CharactorList and refresh the buttons. When funds are short, the "coinEnough" and "DiamondUnEnoug" tips must appear. A coin change must still update the red point on character items. Selecting a car above MaxCarId must still be refused.